When column consistency is enabled and the bulk copy throws an InvalidOperationException, the error is swallowed silently. Nothing reaches the command result or the merge messages, so the operator sees no failure for that table and cannot tell that data was not loaded. Both bulk-copy paths should report the failure, including the table name, the exception message and a location code, the same way other errors are reported.

Both bulk-copy blocks have a catch for InvalidOperationException. When ColumnConsistencyOn is false, that catch rebuilds the mapping with DSCMapping.Rebuild_Remapping(stmCurr) and rethrows. When it is true, the catch does nothing at all, so the failure vanishes. DSBulkCopyConfirm stays unset in the first block, but no message is produced. The catch does not even bind the exception, so its message is lost. I'll bind it as ioe. On the consistency-on path I'll build LocalComandResult with the same "[DS ERROR MSECA: code.line]" format that appears to be the file's convention. It will carry Default.DSinfo_TableName, ioe.Message, DSToolkitBase.LineNumber() and gAppCstLineSkip.

Each block should use the reporting channel it already uses. The first block appends to RefreshControl.ComandResult. The second, merge-style block goes through RefreshControl.MergeMessageResult(LocalComandResult, false, ioe.Message), and passing false probably marks the entry as a failure. I'm giving each site its own code, 0314 and 0312, so the two can be told apart in logs. I'm leaving the rethrow path untouched so callers keep their current behaviour. A test should force an InvalidOperationException with ColumnConsistencyOn set to true and check three things: no exception escapes, the result contains the table name and the exception message, and with the flag off the exception is still rethrown.